The app's main page does not start the app properly. At launch the driver should see the sign-in screen inside the page's content area, with the side menu closed. When the menu is opened it should slide in from the right over a background, and slide back out when closed. Signing out should first ask the driver, with localized Yes/No text, to confirm. If the menu becomes hidden, for example after sign-out, it must not still count as open. This matters because every other screen is loaded through this page after sign-in.

Right now the page class has only helpers such as CreateMenuItemTemplate and no constructor. Nothing registers the page's load area or the page itself with Applications, and nothing sets the program table or starts a first program. The view model's hooks for showing the menu, reacting to menu visibility and confirming sign-out are never supplied. The using block also looks stale. It has a bare `using static Applications`, but Applications probably lives under the DraviZa namespace, so it needs qualifying. Imports for Starter, Update, Error, Permissions, FreeTextEditing, LanguageSupport and the Point alias are probably unused or point at things that no longer exist, so I'll drop them.

The constructor comes first. It stores the page in a static Instance, calls InitializeComponent, and hands LoadView to Applications.LoadArea and the page to Applications.MainContentPage. It then sets Applications.Programs from Modifications.Users.Programs and runs SIGN_IN. The program table has to be set before SIGN_IN runs, or the sign-in lookup has nothing to find. The page itself needs references to BaseLayout, MenuBackground and MainMenuFrame (along with the other named elements) to drive the menu, so I declare them as fields. I still need to confirm they resolve to the XAML-named elements at runtime.

For the view model wiring, I give the model delegates rather than letting it reach for Application.Current.MainPage the way the SignIn view does for its alerts. Alerts and animation stay in the view, and the model can be driven from tests on the host thread. DisplaySignOutAlert uses the "SignOut", "SignOutQuestion", "Yes" and "No" resources. OnMenuVisible(false) forces IsMenuOpen to false, so hiding the menu on sign-out can't leave a stale open flag. The menu starts closed: MenuBackground is invisible and IsMenuOpen is false.

ShowMenu handles the slide. Opening places the frame one page Width to the right, shows the background, raises it to the top of BaseLayout, and animates TranslateTo(0, 0, 250). Closing animates back out to Width and only then hides the background, so the slide-out stays visible. Tests should pin down that after signing in the menu is visible, the driver name shows, and the default program lands in the load area. Choosing a menu entry should load that program.